The title-bar drag handlers on this skinned form are still called panel1_MouseDown and panel1_MouseMove, even though the control is TitlePanel. The generic names make the drag logic hard to find. The handlers should be named after the title panel, and dragging the window must keep working exactly as it does now.

The designer code subscribes TitlePanel's MouseDown and MouseMove events to panel1_MouseDown and panel1_MouseMove. These names are probably left over from a default control name from before the panel was renamed. In the code-behind, the MouseDown handler records m_MousePoint as the cursor's screen position. The MouseMove handler moves the form while the left button is held. The handler names no longer match the control, so anyone reading the form has to look up which panel "panel1" means.

I'm renaming both methods to TitlePanel_MouseDown and TitlePanel_MouseMove, the Control_Event form the designer would generate. I'm also updating the two event subscriptions in InitializeComponent to match. The handler bodies stay the same. The designer file and the code-behind have to change together, or the build fails on an unresolved method. I should still search for any other reference to the old names. A quick manual check that dragging the title bar still moves the form should be enough.